The SDT calibration signal lists record the wrong signals. CalibrationSignals, BaselineCalibration and WeightCalibration are built from uncalibrated heat-flow and weight enum values chosen by name. They are not the signals the calibration analyses read. The heat-flow calibration procedure also reuses the general calibration list. Each calibration procedure should record the signals its own analysis needs, taken from the SDT's signal-to-variable table. This matters because if a calibration run leaves out those signals, the run cannot be analysed afterwards.

At present each calibration list holds SdtSignalIds enum members picked because their names look right. CalibrationSignals holds the three uncalibrated heat-flow signals. BaselineCalibration holds the A and B heat-flow signals plus WeightUg. WeightCalibration holds Weight and WeightUg. The analyses do not read signals by name, though. They read variables that the instrument's signal-to-variable table maps to signal ids. The lists should therefore hold those table ids: raw sample and reference temperatures, the delta T variants in µV, raw weights in mV, and so on.

I am writing numeric ids with a comment over each list instead of adding enum members. Several of these raw signals probably have no SdtSignalIds member yet, and the comment names each one in list order. Heat-flow calibration needs its own set: raw sample temperature, baseline delta T without exotherm, sample temperature, and the dual sample/reference weights and delta Ts. So I am adding a HeatFlowCalibration list, and SdtHeatFlowCalibrationProcedure switches to it from CalibrationSignals. CalibrationSignals keeps its name but gets new contents. Its other callers and the cortex node still need a look to confirm they expect raw temperature, delta T and averaged uncalibrated heat flow. The baseline and weight procedures probably already add their lists, so only the contents change there. The lists are public, static and mutable, so any code that appends to them may need checking too.

A test should pin each list's exact ids and order. It should also check that the heat-flow procedure's signal section contains the FundamentalList ids followed by the HeatFlowCalibration ids.